On IIS 6, looking up the ProvisionWS site throws when any metabase child, such as an application pool, has no ServerComment. It also fails on site ids above 32767. Creating the "Provisioning Web Site" pool goes through a fragile Invoke call. The lookup and the pool creation both need to work reliably so provisioning setup can find its site and create its pool.

The site lookup walks iis.Children and reads ServerComment by indexing [0] directly. Children that lack the property, like the pools, make that read throw before the matching site is ever reached. Reading the property collection's Value instead gives null for those entries. Null never equals SiteDescription, so they are simply skipped. The id is then parsed with Convert.ToInt16, which throws above 32767. I switch to Convert.ToInt32, which matches the int SiteId comparisons used elsewhere. A non-numeric child name that matches the description would still throw, but site entries are numeric.

For CreateAppPool, I replace the Invoke cast with Children.Add of an IIsApplicationPool named "Provisioning Web Site" followed by CommitChanges, and I dispose the entry. Invoke's return value is not a meaningful result code, so I set result to 1 explicitly. Errors still propagate uncaught, as before. The IIS 7 proxy gets the matching fix in parallel: it looks sites up by name and id. A test should pin down that lookup returns the id even when pool entries come first.